Several public names in the networking and event code are misspelled. The result field on the shared event-args class is spelled "VisiteResult". The resource requester's event and its raiser are spelled "VisitSrvResouceEnd". A few other members have similar typos, such as "IsMapInitilized" and "LoadCelebratEffect". These names show up in every handler that reads a request result, so the typos spread into new code and make searching awkward. The fields and events should be renamed to their correct spellings everywhere they are declared, assigned or subscribed. Every caller must keep working.

In this file, each request coroutine in TreasureResourceRetriver ends the same way. It builds an InfomationEventArgs, puts the deserialized payload into its VisiteResult field, sets Information to a tag such as "GetTreasureBoxes", "OpenTreasureBox", "TipTreasureBox", "PickTreasureBox", "QueryKeysFromServer", "AddKeysToServer", "QueryCoinsFromServer", "AddCoinsToServer" or "QueryIsLandOwner", and calls OnVisitTreasureResourceEnd. The payload type differs by request. Some are data objects parsed by JsonUtility, and PickTreasureBox and QueryIsLandOwner pass bare bools. The XML comment on the VisitTreasureResourceEnd event refers to the field by its misspelled name too.

The underlying problem is just the spelling of a public field on InfomationEventArgs. Because VisiteResult is declared once and then assigned or read in many places, the typo cannot be fixed in one spot. Renaming the declaration to VisitResult breaks compilation in every place that uses it. So this file has to change at each of its nine assignments, and the event's doc comment should match.

I am doing a straight rename and not adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for the same value, and the misspelled one would probably keep spreading. Everything that touches these members is in this project, so there are no outside consumers to protect. For the same reason I am not renaming InfomationEventArgs or TreasureResourceRetriver in this pass. Those names are also misspelled, but they are type names with wider reach, and widening the scope would make this harder to review. The Information tag strings stay exactly as they are, because handlers switch on them.

The rename must not change behaviour. The order of operations in each coroutine stays the same: the payload is assigned, the tag is set, the event fires, and in TipTreasureBox the callback runs afterwards. Quirks the comments describe also stay as they are. PickTreasureBox can still report false. QueryIsLandOwner still fires whatever the status code. The announced key and coin counts are still the cached value plus one. I am deliberately not touching any of that here.

Other files have to change at the same time. ServerSpaceDataRequester, ServerResRequester, CreateCustomImage and CreateCustomBuildings all assign or cast VisitResult. ServerResRequester's event and raiser become VisitSrvResourceEnd and OnVisitSrvResourceEnd, so every `+=` subscription and handler name has to follow. The same goes for MathCalc.IsMapInitialized and TreasureMgr's LoadCelebrateEffect and DestroyCelebrateEffect. Unity scene or prefab wiring, animation events, or SendMessage calls may refer to methods by string name, and the compiler will not catch those. I still need to search the assets and string literals for the old spellings before calling this finished.

For verification, the main check is a clean build with no remaining references to VisiteResult, VisitSrvResouceEnd or IsMapInitilized anywhere, assets included. A test worth pinning down subscribes to VisitTreasureResourceEnd, feeds one canned response, and checks two things: Information carries the expected tag, and VisitResult holds an object of the expected type, for example a bool for "PickTreasureBox" and a TreasureBoxData for "GetTreasureBoxes". A similar test on ServerResRequester should confirm that VisitSrvResourceEnd still fires, and that subscribers such as CreateCustomBuildings still get their list through VisitResult.